The rarity-star loop in the gacha weapon result screen names its loop variable `item2`, which says nothing about what it holds. Readers have to work out that each element is a star sprite paired with its index. The variable needs a descriptive name so the loop reads clearly, with no change in behaviour.

The loop projects `weaponInfo.rarity` with Select into anonymous pairs of `v` (a UISprite) and `i` (its index). For each pair it activates the sprite's gameObject when `i < m_Weapon.rarity`. It also sets every sprite's `spriteName` to `m_Weapon.GetRarityStarSpriteName(false)`, whether the sprite is shown or not. The comment above already explains this, but the name `item2` hides that each element is one star. Calling it `star` matches the comment and makes the two assignment lines readable.

I am only renaming a local, so the comparison, the sprite-name call and the set of active stars do not change. I could also rename the anonymous members `v` and `i` or drop the projection for a plain indexed loop. That would go beyond a naming fix, so I am leaving the shape alone. Nothing outside this loop refers to the variable, so no other code needs to change. No new test is needed beyond confirming the star display behaves as before.